The message severity used across the importers is spelled `Messages.Type.ERROR`, in all caps. That clashes with the rest of the code base, which uses PascalCase for members such as `DataEntry.Null` and `IfcId.Null`. It also goes against the usual .NET naming conventions that callers of the library expect. I want the error severity spelled `Error` everywhere it is raised, including the profile-definition importers. The logged messages and the parsing behaviour must stay exactly as they are. This matters because `Messages.Handle` is the public way to report problems, and its names should look like ordinary .NET.

Every parse routine for the Ifc4 profile definitions follows the same pattern. For each positional argument it calls `ImportIO.TryFromIfcString`. If that fails, it sets the success flag to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with the entity name, the id and the offending text. It then falls back to a null `Entry`. `IfcRectangleHollowProfileDef` does this eight times: profile type, name, position, the two dimensions, wall thickness and the two fillet radii. `IfcRectangleProfileDef` and the arbitrary profile definitions do the same for their own arguments. The only thing I want to change at these sites is the spelling of the severity member.

The cause is the name of the enum member itself. `ERROR` is screaming-caps, while the same lines use `DataEntry.Null`, `IfcId.Null` and `Entry<T>`. The member is probably being renamed to `Error` in the `Messages` type. Once that happens, every call site that still says `ERROR` stops compiling, so these importers have to be updated together with it. I need to check the `Messages` declaration and the other members of `Type`, such as a warning or info level. If those are also all caps, they should probably follow the same convention in the same pass so the enum stays consistent.

The code suggests an alternative: keep `ERROR` as an `[Obsolete]` alias with the same underlying value, so existing callers keep compiling. I prefer a clean rename. With two names for one value, the all-caps spelling would remain visible in IntelliSense and in any reflection or `ToString` output, and it is unclear which name `ToString` would return. The call sites in the importers are uniform and mechanical to update. External users get a compile error that points straight at the fix, instead of a silent inconsistency.

Several things must not change. The message texts stay byte-for-byte the same, including the `Cannot parse Entry<...> from` wording. The interpolated form stays in the rectangle importers, and the string concatenation stays in the arbitrary-profile importers. The fallback values stay the same: `IfcProfileTypeEnum.NULL`, `IfcId.Null` and `0d`. The `success` and `status` flags are still cleared before the message is raised. `IfcProfileTypeEnum.NULL` is also all caps, but it belongs to a different enum that mirrors the IFC schema's own enumeration values, so I am leaving it alone. Another edge case is anything that stringifies the severity, such as a log formatter or a handler that switches on the name. Its output would change from "ERROR" to "Error", so I still need to look at how `Messages.Handle` renders the type.

Beyond the files I am editing now, every other generated importer that reports parse failures uses the same call. A project-wide search for `Messages.Type.ERROR` should come back empty before I'm done. The generator template that produces these importers probably also emits the old name. If it does, it needs updating too, or the next regeneration will bring `ERROR` back.

For tests, the build itself catches any remaining use of the old name. Beyond that, I want a test that feeds `IfcRectangleHollowProfileDef` a malformed argument, for example a non-numeric wall thickness. It should assert three things. First, the handler receives exactly one message with severity `Messages.Type.Error`. Second, the message text names the entity and the bad input as before. Third, the parse still reports failure while producing an entity with the null fallback. A similar check on one arbitrary-profile importer covers the concatenated-string variant.